Custom colors do not survive a save and reload of the report XML. Known color names load fine. But a color that is not a named color is written out as a hex ARGB value, and on load that value is silently dropped for both the text color and the background color. Saved reports should keep their exact colors, alpha included.

Today the loader reads each color attribute and accepts it only when `Enum.IsDefined(typeof(KnownColor), aValue)` holds. In that case it sets `result.Color` or `result.BackgroundColor` through `Color.FromName`. Any other string is ignored. The writer probably stores `Color.Name`, which for a non-named color is an eight-digit hex ARGB string, so those values fail the check and are lost. I'll keep the known-name path as it is and add a fallback. It parses the value with `int.TryParse` using `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, and builds the color with `Color.FromArgb`. Hex parsing into an int wraps values whose high bit is set, such as "ff…" with full alpha, to the right negative ARGB. TryParse keeps malformed values ignored, as they are now.

The background block reuses `aValue`. I need to check that it is reassigned from the background attribute there and is not the stale text value. The new code needs a using for `System.Globalization`. A test should round-trip a custom color with partial alpha through both attributes. It should also confirm that named colors still load by name, and that a garbage value leaves the default color unchanged.